Flags currently have no label distinct from their flag number, so tab captions and field labels fall back to something less readable than the flag's name. Flags should show their name as their label. Excel column headers for importing room finishes must follow that label.

In the flag class constructor, cFlagNo, cName and the other settings are stored, but cLabel is never set. Whatever builds tab captions and field labels from a flag therefore lacks a readable label. The fix is to set cLabel from cName in the constructor, so a flag's label is its name. I am not adding a separate label parameter, because nothing yet needs a label that differs from the name.

Changing the label probably also changes the column header that the room-finishes Excel import expects. The header has to name the flag's label and then the element and the layer. This test currently writes the header as cFlag + " - Element - Floor". It needs to write "Flag - " + cFlag + " - Element - Floor", where cFlag is presumably the flag name under its "Flag" label. I still need to check how the import parses headers to confirm that exact form. The test should pin down that a file with this header imports "Birch " + unique into the floor finish for the room's function number.